The sales-by-area chart can disagree with the data it was built from. Map and chart data are fetched in the background, but when the run finishes the chart reads the grouping choice and postal-code prefix straight from the controls. If the user changes either while a run is in progress, bars are grouped or filtered by the new settings over data fetched for the old ones. This gives wrong totals or labels, and can fail outright. The chart should always reflect the settings in force when the run started. Closing the form should also leave nothing ticking against a disposed form.

Right now the launch method creates a Traitment, runs the queries, and in its completion handler builds the map and then calls _RempliGraphique with fresh resolutionCP and villesMag collections. _RempliGraphique does not use any launch-time values for grouping. It casts vComboBoxRegroup.SelectedIndex to TypeFiltreCodePostal in two places: in the per-Ville loop and in the final flush of the last open group. In the CodePostal branch it also reads vTextBoxCP.Text for the prefix comparison and for every Substring length. Those are live UI values read at completion time, not at launch.

That is the cause. The run is asynchronous and the controls stay usable, so the user can switch the grouping or edit the prefix before the handler fires. The villesMag list was fetched for one grouping and prefix, and it then gets walked with another. Bars end up split wrongly, rows go uncounted because the prefix no longer matches, and a longer prefix can make the Substring calls throw on shorter names. Even if each value on its own were fine, reading the combo once per Ville and again in the flush means the loop and the flush could in principle see different values.

My fix is to take the prefix text from vTextBoxCP when the run starts, next to resolutionCP and villesMag. The completion handler already has a type value in scope, probably the grouping the queries were built for. Just before calling _RempliGraphique it stores both in two new fields, _TypeGraph and _TexteCP, and _RempliGraphique reads only those fields. I could pass them as parameters instead, which would be cleaner. But the fields keep the _RempliGraphique signature and any other callers unchanged, which still needs checking, and they make one assignment point the single source of truth for both switches. Disabling the controls during a run would also work, but it changes the UI behaviour, and it would still leave _RempliGraphique tied to control state.

The fields must be set right before the call and inside the same completion path, so a later run cannot see stale values from an earlier one. Each run writes its own values before drawing. While I am on the form's lifetime, Dispose should also stop vTimer1 before the components are disposed. Otherwise a tick could fire against a form that is already torn down. The null check matches the existing guard on components. I should still look at what vTimer1 drives to confirm that stopping it there is enough.

A test should start a run with CodePostal grouping and a given prefix. Before the run completes, it should change the combo to another grouping and edit the prefix. The chart should still group by postal code, use the original prefix length, and produce the same totals as a run left alone. A second test should start a run with a non-postal grouping and change the combo before completion, and check that the chosen grouping is kept. A third should close the form while the timer is running and confirm that no tick happens afterwards.